Every time the map event balloon shows a reward label, the label floats up 0.2 higher than it did the time before. It never goes back, so after a few rewards it drifts away from the balloon. Each label should start from the same resting spot and rise the same small distance.

The method that shows a reward label fades in CanvasGroup_Label and sets the text. It then tweens Text_Label with DOMoveY to its current world y plus 0.2f. The old comment already says the move never undoes itself. After the delay the text is cleared, but the transform stays where the tween left it. The next call starts from that raised spot, so the offsets add up on every reward. To fix it, I record the label's localPosition in Start, before anything has moved it, and snap back to that value just before each tween. I save the local position rather than world y, so the reset still works if the balloon itself moves on the map. The tween target is still worked out from the world position after the reset.

One edge case: if a second call comes in while a tween is still running, the snap-back and the new DOMoveY will probably fight the running tween. Killing the old tween first may be worth a look. A test should call the method twice and check that the label's final y is the same both times.